The background logger, which queues each log call onto a WPF dispatcher at a configured priority, does not write entries as expected. Every call passes the priority to the dispatcher in a position it does not treat as a priority, so queued entries do not run at the chosen priority and probably never reach the log at all. Every level and overload of the background logger (Trace through Fatal, and Log) should queue its entry at the configured priority and write it, masked and with the credentials set, once the dispatcher processes its queue.

Every method in this logger wraps the call to the inner `logger` in a parameterless `Action` and hands it to `dispatcher.BeginInvoke(action, dispatcherPriority)`. This covers Trace, Debug, Info, Warn, Error and Fatal, the overloads taking a message, a message with args, or an exception, and the two `Log(LogLevel, ...)` forms. The intent is plainly "run this later at `dispatcherPriority`", but that argument order does not match the overload that takes a priority.

With the delegate first, the compiler picks `BeginInvoke(Delegate method, params object[] args)`. The priority is packed into the args array as an argument for the delegate, and the item is queued at the dispatcher's default priority. The delegate is a parameterless `Action`, so the dispatcher probably tries to call it with one argument when it reaches the item. That would fail with a parameter count mismatch on the dispatcher thread instead of writing anything. So the configured priority is ignored, and the entries most likely never get written.

The fix is to call the overload that takes the priority first: `BeginInvoke(dispatcherPriority, new Action(...))`. That overload exists on every dispatcher version this code could target, and it keeps the same fire-and-forget shape. Switching to `InvokeAsync(action, priority)` would also work, but it means a different API across every method, and it would need the framework version checked. Putting the arguments in the right order is the smallest change that does what the code already meant to do. I also keep the explicit `new Action(...)` wrapper, because `Delegate` parameters need a concrete delegate type for the lambda.

Apart from that, I want the behaviour to stay as it is. Each method still builds the same closure over the same values and still returns without waiting. The comment on `Trace(string, params object[])` still holds: the args array is captured by reference and only read when the queued action runs, so changes to it before then still show up in the entry. I am not changing that here. Because the fault sits in the call shape itself, it is in every method, not one of them, so all seventeen calls need the same correction. I should also check whether anything else in the project calls `BeginInvoke` the same way, since the same mistake would break it too.

The test needs to prove two things: nothing is written synchronously, and the queued item really runs once the dispatcher pumps. It builds a `BackgroundLogger` on `Dispatcher.CurrentDispatcher` with credentials set. It logs a Warn containing a unique marker and a card number, and asserts the file target has no line with that marker yet. Then it queues a `SystemIdle` item that ends a `DispatcherFrame` and pushes the frame. That runs everything queued at a higher priority first.

After that, exactly one line with the marker should exist. It should end with the user and group fields followed by the masked card, showing that the entry went through the normal inner logger and its masking. With the wrong argument order, this test should fail, because no line appears after pumping. The test also has to shut the log manager down so later tests start clean.